On devices whose locale uses a decimal comma (German, for example), the event rank tiers break. The rank-score request sends rates in the device's number format, and the returned scores are parsed the same way, so tier thresholds come out wrong or fail to parse. The exchange with the server should behave the same in every locale.

GetRankScoresRoutine builds its URL by concatenating rate1 and rate2 straight into the string, which calls float.ToString under the current culture. Under de-DE a rate like 0.5 goes out as "0,5", which the server probably won't read. The response comes back with the scores separated, and each non-empty piece goes through float.Parse with no culture. "20000.5" then gets misread, or the call throws. The wire format is a fixed contract, so it should always be invariant. The display layer can still use the device locale, for example showing "20.000 yd". I'm passing CultureInfo.InvariantCulture explicitly at both points. Changing CurrentCulture globally would also alter what the player sees.

The same fault sits in LeaderboardEntry.ToJson, which concatenates score directly. While I'm there I'll also escape nickName properly through MiniJSON, since an alias with quotes breaks the JSON. A test should seed the server with fractional scores and switch CurrentCulture to de-DE before opening the reward panel. It should then check that the tiers render with locale grouping. The culture must be restored in a finally block.